The lock-icon and favorite-icon update helpers take awkwardly named, misspelled parameters ("inventryItemButton", "userItemActualID"). These names are hard to read and inconsistent with the rest of the view code. The wanted outcome is shorter, clearer parameter names, with every named-argument call site updated and behaviour unchanged.

In SellItemView, when a button is built for each entry of _iiList, the button is stored in _iDict under its actual ID. Two helpers are then called with named arguments: UpdateLockIconStatusToButton and UpdateFavoriteIconStatusToButton. Their parameter names are userItemID, userItemActualID and inventryItemButton. "Inventry" is misspelled, and the "userItem" prefix adds noise. I am renaming the parameters to itemID, actualItemID and button. The values passed stay the same: _iiList[i].id, actualItemID and script_InventoryItemViewBtns. So this is a pure rename with no change in behaviour.

Because the callers use named arguments, renaming the parameters breaks every call that uses the old names. The helpers are probably declared in BaseItemView or a shared base, so other item views that call them also need updating, and I still need to check those. I am keeping named arguments, not switching to positional ones, because three arguments of similar types are easy to swap. No new test is needed. A successful compile plus the existing lock and favorite icon behaviour on the sell list confirms the change.